The inventory-move allocation order processor can only be created against the ambient work context, and the line allocation it hands work to is not tied to whatever context it runs in. Callers need to build it inside a specific work context, with its line processor sharing that context, so allocation runs consistently.

This allocate order processor in the InvMove namespace has no constructors of its own, so it only gets the implicit parameterless one. Its base class, InvMoveFlowAbstratorProcessor, is gaining a constructor that takes an IWmsWorkContext and resolves the unit of work, repository, caches and message tool from it. A parameterless base constructor that falls back to the current work context is being added alongside it. Nothing here sets detailProcessor from a supplied context, so the detail-level allocation is not tied to the caller's context.

I'll keep a parameterless constructor so existing callers still compile. I'll add one that takes the unity context, passes it to base, and creates detailProcessor as the DetailProcessor.InvMove.AllocateProcessor built with the same context. I need the fully qualified name because this class is also called AllocateProcessor. The InvMove ConfirmProcessor and the InvOtransfer processors get the same pair of constructors. A test should check that a processor built with a given context has a detail processor using that same context.